When the SWAT spawn stagger is longer than the spawn-check period, a check that runs before queued officers appear counts only the live SWAT. It queues them again, so far more officers spawn than the wave allows. Checks should count spawns already on the way.

Today the check timer in WaveManager2 sets _numberSWATAlive from GameObject.FindGameObjectsWithTag("SWAT").Length. It then queues numSWATToSpawn officers, each on its own Tweener.Wait of i * timeSWATSpawnStagger. Officers still waiting on that wait have no tagged object yet. So when the stagger outlasts timeBetweenSpawnCheck, the next check sees the shortfall again and queues duplicates. The existing comment admits this. I'll track a _numberSWATPending counter, raise it when a staggered spawn is queued, lower it when the wait finishes just before Instantiate, and add it to the alive count. That is simpler than cancelling or recomputing queued jobs. It also keeps the current spawn-count arithmetic.

Edge case: if the wait job is cancelled or the object destroyed, the counter could leak. That probably needs a look. The test loads Exhibition1 with WaveManager disabled and timeSWATSpawnStagger set to 12. It pins the spawn times, truncated to whole seconds, over 60 seconds, so a check tops up only the remainder.